After rebinding the driver selection grid, the code that refocuses the changed row uses the cryptic local name `rowFoc`. The name should say plainly that it holds a grid row handle, as part of a broader readability cleanup of abbreviated locals. Behaviour must not change.

When the grid is rebound, the code looks up the changed row again with `gridView.FindRowHandleByDataRow(SelectedLine)`, because row handles change once the view is replaced. It stores the result in `rowFoc`. If the value is not `int.MinValue`, which the grid returns when the row is missing from the new view (for example when it has been filtered out), it calls `gridView.SetLineFocus` with it. Either way, the row is then marked selected. `rowFoc` reads like "row focus", but the variable holds a handle and not a focus state. I'm renaming it to `rowHandle` to match the type of value that `FindRowHandleByDataRow` returns.

This is a local rename only. The `int.MinValue` check, the focus call and the later selection step stay exactly as they are. The same cleanup renames abbreviated locals elsewhere, such as `cntgroups` to `groupCount`. No new test is needed. The existing behaviour to keep is that focus moves only when a valid handle is found, and the row is still marked selected when it cannot be focused.